The Operaciones Internacionales tab of the main window is not usable yet. It has a participant, package and role selector, a cut-off date picker, a package tree and a toolbar, but the toolbar does not yet create, validate, include, exclude or generate anything. Users need the same workflow the other tabs offer. They should be able to start a package for a cut-off date, check a text or Excel file and see its faults listed by line, attach the file, and write the package XML to the destination folder with a results log. Without this, the international operations report cannot be produced from the tool.

The form already has full workflows for tabs like Inversiones de Empresas and Auxiliar de Custodia. For the Operaciones Internacionales tab it has the controls and some supporting state: `cntrlOperInter`, `tablaPeriodosROII`, `tablaMonedasROII` and a reset routine, `iBorrarArbolEInicializarSeccionROII`. The toolbar buttons and the tab's Enter event have no handlers. I'll add them in their own region next to the other tabs, following the patterns those tabs use.

When the tab is entered, I'll select the first item of each of the three combos if none is chosen, as Auxiliar de Custodia does. Creating a package needs all three selections. The period comes from the first entry in `tablaPeriodosROII` whose cut-off is on or after the chosen date. That assumes the table is kept in date order, which I should confirm where it is filled. A date that is not itself a key is a legitimate off-cycle submission, so I'll ask for confirmation instead of refusing it. A date after the last cut-off leaves the period at 0, and that is worth a look later. After creation the tree gets its root node, the date, package and role pickers are locked, and the controller receives the cut-off, periodicity, period, package, regulated entity, role fields and the ISO currency table. Those are what its checks and XML header read.

Validation raises a design question. The easy route is to run it on `cntrlOperInter`, but that would overwrite the file already included in the package. So "validar" builds a throwaway controller with only the cut-off date and currencies set, and "incluir" runs the same check on the form's controller. Both go through one helper. It creates the TXT log, calls either the Excel or the text reader, and on failure writes each fault from `getListaErroresOrdenada`. File-level faults, keyed by `ARCHIVO_KEY`, are labelled " - Archivo" and the rest get a line prefix. Then it shows the log. The controller holds a single `archivo`, so including a file is refused once one is already in the package. Excluding the file clears `archivo` as well as the tree node.

For XML generation I'll re-read the included file from the path stored in the tree, as the other tabs do, so the XML reflects the file on disk now. At that point the Excel checkbox may no longer match what was used when the file was included. I'll decide the reader from the file extension compared against `extensionXLSX` instead. The output name joins `TIPOINFO_ROII`, participant, role, periodicity, period and year. An existing file is overwritten only after confirmation. After saving, I write the XML log with the package code and operation count, show it, and reset the tab through the delete handler.

The remaining guards mirror the other tabs. They cover a missing origin file or destination folder, a missing participant, and a participant whose role is not meant to deliver the package, checked through `RolEntregaPaquete`. The reset routine has to create a fresh controller and re-enable the pickers, and I should confirm that it does.

Tests should drive the handlers on the form's own controller. Creating a package should set the root text and lock the date. It should also set the periodicity, period, package code, regulated entity and role on the controller. Deleting should empty the tree, re-enable the date and swap in a new controller instance. A non-cut-off date should prompt, leave the tree empty on "No", and on "Yes" take the next cut-off's period. Validation should report success for a good 15-column text line and list faults by line otherwise. Including a second file should be refused, and generating the XML should write the expected file name.